GetTargetForRubberRatio stores the strike zone's transform in a local called `transform`. That name hides the component's own `transform` property and makes the method harder to read. Other misleading local names in the game code have the same problem. The aim is clearer names with identical behavior.

GetTargetForRubberRatio gets the strike zone collider's transform from BallGameModel. It projects the position and the right vector onto the XZ plane. It then offsets the center along right by rubberRatio times half of PitcherAutoAimWidthInches, converted with kInchToMeter. The trouble is the local name `transform`. In Unity code that reads as the owning object's transform, so a reader could think the offset is relative to this object and not the strike zone. Renaming it to strikeZone makes the source clear. I will also return the expression directly, since the `target` temporary adds nothing. Every call and every operand stays the same, so the result is unchanged.

This is part of a wider naming cleanup. In other places `deltaTime` actually holds CurrentPlayTime. A `firstBounceTime` variable holds a position. `waitForMotionDelay` is really a start time. A loop variable `gameObject` shadows a member. I will rename each one to what it holds. No test should need to change. Existing auto-aim behavior should still produce the same targets.